I-shaped column families come out wrong in two ways. The "Center (Front/Back)" and "Center (Left/Right)" reference planes land at half the section's width or depth, measured from the origin, instead of midway between its sides. This only works when the section starts at zero. Imperial sections also end up with the solid in a different place from the same metric section. On top of that, when something fails during creation, the error is printed and the command still reports success. The centre planes should bisect the section, both unit systems should place the solid alike, and failures should surface.

Today the centre planes are rebuilt from the section's bounding extents using (yMax - yMin) / 2 and (xMax - xMin) / 2. That is half the span, not the midpoint. It only coincides with the centre when the minimum is zero, so any section that is shifted or straddles the origin gets planes off-centre. The fix is (max + min) / 2 for both planes. The rest stays as it is: the same BubbleEnd and FreeEnd coordinates for the other axes, and the delete-and-recreate on refLevel. The sibling column family has the identical half-span mistake and needs the same fix.

The depth offset is read from the solid's bounding box Min.Y in internal units. It is divided by ConversionFactor and rounded only when UnitSystem is "metric". For imperial it stays raw, yet the code that repositions the solid from it probably converts it back through the unit system, so imperial sections get moved by the wrong amount. Applying the division for every unit system makes the value consistently a section-unit figure. The other family already reads its offset the same way and needs the same change. Switching on the unit system further down would only leave two code paths to keep in step.

The catch block in the main routine writes the stack trace and then falls through to return Succeeded. Callers cannot tell a failed family from a good one. I'll add a bare throw; so the original exception and its stack trace propagate. Callers should still be checked for whether they catch and report it sensibly.

The tests should check these cases:
- For I400 and RHS200x300, each centre plane's coordinate equals the average of the Front/Back and Left/Right planes.
- The extrusion's Min.Y for an imperial build relates to the metric one by the 25.4 factor.